JiraSettings and WindowSettings each carry their own copy of the same load-and-save code for a small JSON file in the program's local app data folder. The copies already differ in small ways, such as indentation and comments. I want both files to go through one shared piece of code. Behaviour should stay the same: a missing or bad file gives the defaults, and a failed write is ignored.

Right now JiraSettings builds its own path to jira.json under LocalApplicationData\ClaudeIndicators, and so does WindowSettings for window.json. Load checks File.Exists, deserializes, and falls back to new settings on any exception or null result. Save creates the directory and writes the file, swallowing failures. The two copies have already drifted. Jira writes indented JSON and window settings write compact JSON. Each class also has to fully qualify System.IO.Path, because its own field is named Path. I'll move this into one internal static helper that owns the folder and offers a generic Load<T>(name) with a new() constraint and a Save<T>(name, value). The public Load and Save on each class then become one-line forwards.

I'm choosing a shared helper over a base class. These are plain sealed POCOs that System.Text.Json serializes, and a base class would add nothing to their shape. One edge case: window.json will now be written indented. That should be harmless, since reading doesn't care about whitespace. The tests should check three things: a missing file and a malformed file both return defaults, and a value saved with Save comes back unchanged from Load.